Several Android views have click handlers whose names do not say what they do. The related-article views wire their click to a method named TagClick, the WhatsApp share icon calls a handler named after Google, and the article link opens a browser through a method named after a modal. These names mislead readers and should describe the real behaviour.

In this default related-article view, Initialize subscribes Click to TagClick, and Dispose unsubscribes it when disposing. TagClick only invokes RelatedClickHandler with a RelatedClickEventArgs built from RelatedArticle. Nothing about tags is involved, so the name probably survives from a copied tag view. I'm renaming it to RelatedArticleClick. The method is private and attached by name, so I rename the subscription and the detach in Dispose together. If they drift apart, the handler stays attached after disposal. Behaviour doesn't change.

The CALVILIN and RENVOLIN related-article views have the same TagClick pattern, and I'll rename them the same way. While I'm on naming, GoogleShareClicked on the WhatsApp icon becomes WhatsAppShareClicked, since it targets com.whatsapp. OpenPacoModal becomes OpenArticleInBrowser, since it opens the article URI in an external browser. Because these are pure renames, the compiler catches any reference I miss. Existing tests need no update beyond confirming that a click still raises RelatedClickHandler with the current article. They should also confirm that disposal removes the handler.